An operation expense page keeps nothing the user enters. Typing an amount, a paid amount or a paid date on a payment line only refreshes the view, and the value is dropped. "Fill in paid amount" does nothing. Account lines with detail lines do not add those details up, and foreign-currency amounts are never worked out. No line is ever left out of settlement. The page has no port, and nothing is written to or read back from its stored data. Users need pages that hold their edits and totals, and survive saving and reopening an operation expense.

Today the page view model is close to a shell. `CalculatedLineAmount` sets `LocalTotalAmount` from `LocalAmount` plus VAT on every detail and account line, then fills the summary total. It never adds an account's details into the account, and it never touches the foreign `Amount` or `TotalAmount`. The payment handlers `CellValueUpdated`, `PaidAmountUpdated` and `PaidDateUpdated` ignore the value they are given and only call `NotifyUpdateViewData`, as does `FillInPaidAmount`. `IsExceptSettlementItem` always returns false. `Data` is a get-only, empty `OperationExpensePageData`. So the operation expense view model, which is about to load and save pages through the store, would have nothing to read from or write into.

For the amounts, an account with details should take its `LocalAmount` and `Vat` as the sums of its details, with nulls counted as zero. An account with no details keeps what the user typed, so I only roll up accounts whose `Details.Count` is above zero. After that, every line gets its local total and its foreign figures: the local amount and local total times the line's exchange rate. When the currency info or its rate is missing, I use a rate of 1 rather than leaving the fields null, so a line in the main currency still shows amounts. Settlement exclusion becomes concrete: a line is left out when its own local amount and all of its details' local amounts are zero or null.

For payments, I want one path for every edit rather than copying the bookkeeping into each handler. A private `UpdatePayment` applies the change, stamps `Updated`, and, when the item has an original line that has details, recomputes that parent. The parent's amount and paid amount are the sums of its details, and its paid date is the latest detail date. Nullable `Max` skips nulls, so a parent whose details have no dates stays null. `FillInPaidAmount` goes through the same path. It pays what is left after the miscellaneous amount and dates the payment today, which matches how `Balance` subtracts `Misc`. New details made in `AddNewDetail` get `IsOriginalItem = false` set explicitly, so they are never mistaken for a top-level line. That also matches how `FromPayment` marks the details it builds.

For storage, I do not want callers mutating a shared `Data` instance piecemeal. So `Data` gets a private setter and `ToData` builds a fresh one from `AmountType`, `Port`, `UseVat`, the account lines and the payments. A static `FromData` does the reverse. It rebuilds the accounts and payments and adds each payment's `Item` to `OperationExpense.Items` so the two lists stay in step. It then runs `CalculatedLineAmount`, so the derived totals are never trusted from storage. `TotalAmount` and `PaidAmount` on the page give the group and the expense something to total; paid here includes `Misc`. A `Payments` accessor exposes the payment lines.

Other pieces have to exist for this to compile. The amount view item needs `ToLine` and `FromLine` to convert to and from `OperationExpenseAmountLine`, including its details and foreign currency; that still needs writing or checking. The payment view item and the stored payment item gain their fields and conversions. The page data needs the side, port, VAT flag and accounts. The expense view model builds its page groups from stored pages. I should also check that the page's `AmountType` and `UseVat` are settable from an object initializer, and whether anything still relies on the old always-false settlement answer.

Tests should pin down several things. A page taken through `ToData` and `FromData` keeps its port, side, VAT flag, account and detail amounts, and nested payment details. An account with details reports the summed local amount and VAT, while one without keeps its own. Foreign amounts follow the rate and fall back to 1 when there is none. Editing a detail payment updates the parent's sums, latest date and `Updated`. Fill-in pays the amount less `Misc`, dated today. Zero-amount lines are excluded from settlement and non-zero ones are not.